The unsaved-changes question is not asked in every case. If I change the text only with the mouse, for example by cutting through the menus, and then close the window, it closes without asking whether to save. On Mono the same happens after pasting rich text or recolouring a selection. The right-click menu's Cut and Paste also do nothing. When text has changed, closing by any route should ask the question and honour Cancel. The right-click menu should behave like the Edit menu. Tests should cover both, including a path that shows the question.

Today the modified state lives in Properties.pBoolRTBModified. Only RTBMain_KeyUp fills it: it reads RTBMain.Modified and moves it over, then clears the box's own flag. An edit that involves no key, such as a menu Cut, never reaches pBoolRTBModified, so textMayBeDiscarded returns True without asking. Exit asks through textMayBeDiscarded before calling Close. btnClose's handler probably closes in a similar way. The window's own close box and other close paths skip the question entirely. ContextMenuStrip1_ItemClicked exists but has no Handles clause, which is why the right-click items do nothing.

I want one place that asks, and that place is FormClosing. If textMayBeDiscarded says stop, I set e.Cancel. Exit then only needs to call Me.Close, or it would ask twice. btnClose's handler still needs a look so that it does not ask before it closes. For mouse edits I make the KeyUp handler also handle RTBMain.ModifiedChanged, with its signature widened to EventArgs. In textMayBeDiscarded I check RTBMain.Modified alongside the property. That catches a change that did not raise the event. It also lets the handler pull the change into the property, so the flag is reset consistently. Mono's RichTextBox does not set Modified for SelectedRtf or a SelectionColor change. The paste and colour handlers therefore set it explicitly. I add a Handles clause to the context-menu handler.

The tests so far avoid every modal dialog. Testing this needs a way to answer one. I plan a shared helper that records the forms already open and starts a WinForms Timer. The timer ticks inside the modal loop, finds the newly visible form, disposes itself and hands that form to a callback. The same helper can drive an OpenFileDialog for the Searches import test, which types a path into the combo box and presses Open.

The close test should cut text with the menu and then press btnClose while the helper closes the message box. Closing it should count as Cancel. The test then checks that the caption was "SynoLix" and that the window is not disposed. It resets the flag so that teardown can close the window. A second test raises OnItemClicked on the context menu with Cut and then Paste, and checks that the text is "alpha " and then "alpha beta" again.